The tarification test only checks insertion and listing. It never proves that a delete works when it carries just the key, or that a batch is handled as one unit. A batch where one amount is written with a decimal point instead of the French comma should be refused whole, leaving no partial rows. Both behaviours matter to clients and should be pinned by tests.

The tarification test today inserts a row with MONTANT "12,5". It checks that pvgListeTctarification returns exactly that row with the amount parsed under fr-FR, and that the combo list returns the same ID_TARIFICATION. Nothing covers deletion or batch failure. I want two more checks on the same service. First, a delete sent through pvgMajTctarification with only ID_TARIFICATION and the operation code "2" via Op("2"). It should succeed, and the row should no longer be listed for that departure, arrival and delivery mode. This tells callers they do not need to send every field just to remove a row.

Second, a two-row batch whose first amount is "12,5" and whose second is "12.5". The expected outcome is SL_RESULTAT "FALSE" for the whole batch, and nothing left listed for that route afterwards. That proves the first row was rolled back, not kept. The same two kinds of check are probably being added to the other reference-data tests as well, such as a key-only delete for seasons and a refused batch for shipping fees. Whether the service really checks every row before writing, or wraps the batch in one transaction, still needs a look. If it does neither, this test will fail and show the gap.